When a Bombot's WaitAfter is 0, it walks, throws one bomb and then stands still for good, because its behavior timer never resets. It should walk, throw a bomb and start its cycle over even with no wait after the throw.

In the Bombot's wait phase, the throw fires when BehaviorTimer equals MoveTime + WaitBefore. The reset branch sits in an else-if that fires only when the timer equals MoveTime + WaitBefore + WaitAfter. With WaitAfter at 0 both targets are the same value, and the throw branch wins. So the reset branch can never be reached, and the timer keeps counting up past both targets. The existing comment even describes this. I'll change the reset test to a greater-than-or-equal check. The throw still owns that one exact tick, and on the next tick the timer is past the target, so it resets. Reordering the branches would instead skip the throw, so that's the wrong fix. The >= also covers any tick that overshoots the target. The comment needs rewriting to match the new behavior.

The new test places a Bombot facing right with MoveTime 10, WaitBefore 5 and WaitAfter left at its default, which is probably 0. It checks three things. The bombot has moved past x 1290 after 9 frames. Exactly one Bomb exists after 6 more frames. Two bombs exist after another 16 frames, which proves the cycle restarted.